When a search or detail lookup fails with an exception type the view model does not recognise, such as a request that runs past the client's time limit, the app gets no error message back. The user should see a generic "something went wrong" message instead, and the app should stay on screen.

Today HandleException checks the exception against known types, from most to least specific. For each known type it sets Error and returns true, and for anything else it returns false. The command handler is async void and catches AggregateException with e.Handle(HandleException), so a false result makes Handle rethrow out of the async void method. From there nothing catches it, and the app probably crashes. A timeout is one such unnamed case. I could add another specific type check, but any other unforeseen failure would still escape. The fallback should instead set Error.Header and Error.Message to the ErrorGenericHeader and ErrorGeneric texts, raise the Error property change, and return true.

The sibling view model has the same HandleException and needs the same fallback. The doc comments on both HandleException methods and the Search comment that described rethrowing also need updating. Tests should drive a service that answers after the one-minute limit, both on search and on opening a detail. They should assert the generic toast and that the app lands back on the navigation view.